When the x axis has only one slot, the time ratio for a polyline point divides by zero and comes out as NaN or infinity. Plots then get drawn at nonsense positions. A single-slot axis should instead place the point at the start of the axis, with ratio zero.

GetTimeRatio turns a point's DateTime into an index with value_to_index and divides it by get_count() minus one. For example, index 50 of 101 gives 0.5. With a count of one the divisor is zero. Because this is floating-point division, it does not throw; it silently yields NaN or infinity, and that value flows on into drawing coordinates. I check the count first and return 0.0 when it is one or less. That pins the lone point to the left edge. I prefer this to letting NaN propagate and filtering it later, because the ratio is the single place where the span is known to be missing.

Other copies of GetTimeRatio and a bar-position calculation use the same divide-by-(count minus one) pattern, so they get the same guard. The comment is updated to match. A test should check that a count of one gives 0.0 rather than NaN, and that a normal count keeps the proportional ratio.